The request report's joins from requests to their items, products and cost centers compare a nullable column with an int cast to nullable. Other reports are being aligned on plain int keys. This report should follow, so its join translation and results stay consistent.

Today the query joins EstSolicita to EstSolicitaItem by casting s.IDSOLICITA to int? and comparing it with the nullable i.IDSOLICITA. It does the same for the left joins to EstEstoque and CCUSTO. The casts sit on the non-nullable side. That probably makes the provider emit nullable-equality logic for every key instead of a plain column match. The sibling request, issue and receipt reports are moving to the opposite form, which takes .Value of the nullable column and compares it with the int key. I'll use the same form here so all the reports translate alike.

The edge cases are the null keys. An item with no IDSOLICITA can't match a request either way. A null IDPRODUTO or IDCCUSTO should just miss the left join, and DefaultIfEmpty still keeps the row. This holds only while the query is translated to SQL. Run in memory, .Value on null would throw, so the report's tests need a look. A test should pin down that an item without a product and a request without a cost center both still appear.